The HTML display control passes content straight to the browser's NavigateToString. When the bound value is null, or filtering leaves an empty string, the browser rejects it instead of showing a blank page. Style blocks and stylesheet links also get through the tag filter, so feed content can restyle the page. Null or empty content should show an empty page, and styles and stylesheet links should be removed.

When the bound value changes, the callback checks whether html is null. A null value skips the converter entirely and goes on to browser.NavigateToString unchanged. A non-null value runs through converter.Convert, and that can also return an empty string. NavigateToString does not take null or empty text, so I add one guard just before the call, after the filtering step. If string.IsNullOrEmpty(html) is true, the control navigates to "<html></html>". Putting the guard there covers both ways of reaching empty content. I'm keeping the null-skips-filtering behaviour, but the comment that says null goes "straight to NavigateToString" is no longer true, so I'll reword it.

In the tag callback, the block that deletes a tag, its end tag and its inner content already covers Object, Embed, IFrame, Meta, Base and the other listed tags. Style fits that pattern, because its content is CSS and should go with it. Link is different: it has no end tag, so setting SuppressInnerContent on it would probably swallow the rest of the feed. Link therefore gets its own branch that sets only DeleteTag and then returns.

Tests should check that null and empty input reach the browser as an empty page. They should check that a style element and everything inside it are removed. They should also check that removing a link element leaves the markup after it intact.